The alliance language selection popup is queued at a hard-coded layer value in the alliance create, join and edit screens. Depending on what else is open, it can end up at the wrong depth relative to other dialogs. All three screens should open it on the same named layer the UI uses for warning-level dialogs, so it stacks predictably and stays consistent if layers are renumbered.

Right now `SpawnLanguageSelectPopup` in the create content passes the literal 40 as the layer argument to `UIManager.QueueDialog` for the AllianceLanguagePopup prefab. The join and edit components do the same. A bare 40 says nothing about which UI tier it means. If the layer table changes, or if 40 is not the tier the popup should sit on relative to the alliance dialog, the popup can render behind or mis-stack with other windows. I will pass `RootView.LAYER_WARNING_DIALOGS` instead, so the intent is named and the value comes from one place.

All three call sites open the same prefab, so I change them together. The title string, prefab path, callback and trailing 0 stay as they are. I still need to check whether that constant equals 40 or differs, because that decides whether this also moves the popup. A manual check should open the popup from create, join and edit and confirm it appears above the alliance dialog and takes input.